The source calibration operations class has a few spots that are harder to read than they need to be. The frequency setup casts `mDut` and `mPowerMeter` to `ISourceAdjustment` and `IPowerSensor`, which looks redundant. `RefDacSanity` has a local whose name is oddly capitalised and an extra pair of parentheses. `ZeroSensor` saves two latch values in variables named `tmp` and `tmpRouting`, which don't say what they hold. I'd like these tidied so the code is easier to read and maintain, with calibration behaviour left exactly as it is.

Today, before the modulation offset work, the code sets the source frequency through `((ISourceAdjustment)mDut).Frequency_MHz`. It still nudges 375.0 to 375.001. It sets the sensor frequency through `((IPowerSensor)mPowerMeter).Frequency_MHz`. Elsewhere in the same method the code calls `mDut.WriteLatch` directly without a cast, so the fields are probably already typed as, or derived from, those interfaces. Before dropping the casts I still need to check the field declarations. If `Frequency_MHz` is an explicit interface implementation, the plain member access won't compile, and the cast has to stay. If it is a normal public member, the cast only adds noise.

In `RefDacSanity`, the difference between neighbouring `mRefDacAtNomVernArray` entries is stored in `refDaCchange`, and the capital C looks like a typo. I'll rename it to `refDacChange` everywhere in the method. The parentheses around it in the division by 50 do nothing, since it is a single variable, so I'll drop them. The zero check and the fallback to `mPowerAtNomVernArray[i - 1]` stay as they are. The arithmetic is the same: a double divided by an integer literal stays floating-point.

`ZeroSensor` reads the attenuator latch and the attenuator routing latch before zeroing. It unlocks them and changes them during the zero, then writes them back in the order routing first, then the attenuator, and locks them again. The names `tmp` and `tmpRouting` hide the fact that these are saved values being restored. Renaming them to `savedAttenLatch` and `savedAttenRouting` makes the save-and-restore pairing clear. The restore order and the lock calls stay unchanged.

Everything here is a rename or a removed redundancy inside private code, so no callers need to change. The only real risk is the cast removal, and the compiler catches that. As for tests, existing calibration runs should give identical results. A unit test of `RefDacSanity` could pin down both branches: equal neighbouring ref DAC values return the previous power, and otherwise the previous power plus the difference divided by 50. A `ZeroSensor` test with a mock DUT could confirm that both latches end up with their original values.